The shared image buffer that VVL_Image frees lives in a Module1 global called `bum`. The name says nothing about what the field holds. Anyone reading Destroy, Init, Term_a or GetImageEnd has to trace the field back to learn that it is the native pointer released with VB_FreePrivMem. Many other Module1 globals have the same kind of cryptic short name. They should all get descriptive names so the code explains itself. This must not change any behaviour: every path that frees and nulls the buffer must work exactly as it does now.

In this file, Destroy, Init, Term_a and the static GetImageEnd all run the same check on Module1.bum. If the field is non-null, they pass it to VB_FreePrivMem as a void pointer and then set it to null. Init then calls Init_a, and GetImageEnd always returns 0. The doc comments on the constructor and on GetImageEnd also name bum. The logic is fine. The problem is the field name: a reader cannot tell that this is the image buffer, and the rest of Module1 uses names like bwi, auk and ccb that are just as cryptic.

I am renaming the field to g_pImageBuffer. That follows the g_ convention already used by g_nBackColor, with a p prefix because it is a pointer. The same pass renames the other globals: bwi becomes g_bLibraryActive, auk becomes g_dWriteDxfScale, the ccb, cck and cce DXF axis values become g_nReadDxfAxisXY, g_nReadDxfAxisYZ and g_nReadDxfAxisZX, and so on. It also renames the std.cw type to std.StdString and hg to IntArray, because those names are just as unclear.

I considered pulling the free-and-null sequence, which appears four times here, into a helper. I am not doing that now, because it would mix a structural change into what should be a pure rename, and a pure rename is easier to review. In the doc comments I change only the field name, so the comment text still matches what the code does.

The declaration in Module1 has to change, along with every reference in other files and in the test files, which poke globals directly. One example is the reset line that clears g_nBackColor together with the two highlight flags. Any references I miss will fail to compile, so the build is the main check. The existing tests should then pass unchanged. One test I should add or keep: calling GetImageEnd returns 0 and leaves g_pImageBuffer null, whether or not a buffer was held. Calling it twice in a row should also be harmless.